MainViewModel does not build. It is a partial class spread over several files, and many members are declared in more than one of them. These include LUT state fields, service fields, the LUT properties and commands, the LUT operation helpers, NotifyLutStateChanged, SnapshotStudioPreset and the hardware-gift members. The compiler rejects the duplicate definitions. Each member should be declared exactly once across the partial files, so the view model compiles again. Where the copies differ, one deliberate definition should remain so that the LUT bindings and commands still behave predictably.

This part of MainViewModel, the LUT colour-style region, redeclares many members that sibling partial files also declare. It redeclares _captureOutputAdmissionClosed, _instantReplay and _entitlementStore, and it carries its own copies of LutStatus, HasLutDraft, SelectedBuiltinLutId, IsLutDraftDirty, CanEditLut, CanApplyLutDraft, CanCancelLutDraft, IsLutEnabled, LutStrength and LightStudioEntryLabel. It also holds full bodies for ApplyLutDraftAsync, SelectNeutralLut, PublishLutResult, TryBeginLutOperation, ContinueLutOperation, CaptureLutIdentity, EndLutOperation, StartInstantReplayWithLutTransitionAsync, NotifyLutStateChanged and SnapshotStudioPreset. Because the class is partial, every one of these collides with a same-named member in another file, and the build fails on duplicate definitions. The fix is to consolidate so each member has exactly one home.

This is a coordinated cleanup, not a one-file edit. The file that starts the class removes its own field block, including _captureService, _accessTokenProvider, _instantReplay, _entitlementStore and _captureOutputAdmissionClosed. Another file drops its LutDisplayName, HasLutDraft, SelectedBuiltinLutId and CanApplyLutDraft. I keep _captureService and _accessTokenProvider here, together with the LUT payload fields and LutDisplayName, and I remove the rest from this file. I still need to confirm, member by member, that every name I delete here has exactly one surviving declaration somewhere in the partial set. No name may be left with zero declarations, and none may survive twice. The compiler will flag both kinds of mistake, so a clean build is the main check.

The copies are not identical, and I have to pay attention to that. This file's CanEditLut is true when output is unlocked and capture is running. The copy elsewhere ignores capture but also requires IsDirectorMode to be false and _lutOperationInFlight to be zero. The surviving CanApplyLutDraft adds the capture requirement explicitly, as its comment says. LightStudioEntryLabel here falls back to the "lut/open_menu" string and keys only on _isLutEnabled. Elsewhere it falls back to "lut/entry_title" and also requires HasLutDraft. LutDisplayName here reads DisplayName and falls back to "lut/neutral_name". The other copy read Title and "lut/neutral". LutStatus elsewhere substitutes the neutral status when the field is empty. Whichever copy survives defines the UI behaviour, so I want the keepers to be the fuller versions, and I want the localisation keys they use to exist.

I considered a second approach: keep this file as the single owner of the LUT region and strip the other files instead. But the other files are already being trimmed in a way that leaves the in-flight-aware CanEditLut and the capture-checking CanApplyLutDraft in place. Fighting that would spread the duplicates around rather than resolve them. Deleting here also keeps this file focused on the LUT helpers it still owns, such as CancelLutDraftAsync, CompleteLutNativeOperation and the bounded source reader.

Some members this file removes are still called by code that stays here. CancelLutDraftAsync awaits _lutStrengthUpdateTask and calls EndLutOperation. CompleteLutNativeOperation uses HasFrozenLutOutput and NotifyLutStateChanged. IsExposureMonitorUnlocked depends on BuildMembershipUiState. Each of these must still resolve to a declaration in another partial file. The removed ActiveFilter and IsCapturing auto-properties in the Filter region also need a surviving owner, or the callers need to move to whatever already provides them.

Tests should pin down three things. CanEditLut must be false while an operation is in flight or director mode is on. CanApplyLutDraft must require a dirty draft plus active capture. And LightStudioEntryLabel and LutDisplayName must report the expected text when there is no draft and when a draft is enabled. A regression around ApplyLutDraftAsync and SelectNeutralLut should also confirm that committed state changes only after the renderer accepts the result.